In the estimators view, the "this is me" flag marks the wrong people. Anyone who shares the Windows user's first name, or whose first name appears inside the login name, is flagged as the current user. Only the estimator who actually is the logged-in user should be highlighted.

Right now `isMe` is true when the estimator's `Name` contains `winUser`. It is also true when `winUser` contains the first word of `Name`, or when `Name` contains the first word of `dispName`. The last two substring tests on first names are what go wrong. Two estimators named "John …" both match a display name starting with "John". A short first name like "Al" matches many login strings. So several rows can light up at once, and the flag stops meaning anything.

I'll replace all of that with case-insensitive full equality. `Name` has to equal `winUser`, or, when `dispName` is non-empty, it has to equal `dispName`. The `first` variable then becomes unused and goes away. I'm not adding fuzzy or partial matching again, because the looseness is the bug. The trade-off is that a user whose roster name differs from both their login and their display name, for example by a middle initial or extra whitespace, no longer matches. That is probably acceptable, but the name data is worth checking. A test should show that two estimators who share a first name are not both flagged, and that an exact display-name match differing only in case is still flagged.